When I refund the last bill from the receipt options key, the return bill saves with the right negative total but with no tax, even for a taxed item. The refund should carry back its share of tax, so the return bill's Tax matches the sale.

When a refund line is built from a saved bill's line, the code keeps source.Item whenever it is there. It only falls back to m_Store.FindItem(source.Item_CODE), and then to a bare Item with just the code, when source.Item is null. A saved bill's line holds only some of its item's columns, and the tax code is not among them. So the refund line ends up with an item that has no tax code, and the return bill's tax comes out as nothing.

The fix is to reverse the order. I read the item again from m_Store first. If that finds nothing, I use source.Item, and the bare Item stays last so a code the store no longer knows still gives a line. Filling in only the tax field would break again the next time some other column goes missing. The test refunds an item taxed with T02 and checks that PB_POSH.Tax for the return bill is -0.55, alongside the existing -6 total and ReturnCHK checks.